When two news filter buttons are tapped quickly, before the first request returns, both replies come back and each spawns its own news buttons. The list ends up with duplicates or posts from a filter that is no longer selected. Only the most recent filter's posts should appear, and only once. Separately, when a reply with news arrives after an empty one, the no-internet banner stays visible and should hide again.

Each filter tap clears the current news and builds a local WWW for the query. It then starts a WaitForJSON coroutine on that request. Nothing cancels the earlier coroutine. If two taps come before any reply, both coroutines wait, and each one whose text is non-empty calls ParseJson. The first reply therefore fills the list the second tap just cleared, and the second reply adds its own posts on top. I can keep the current request in a field, wwwNews, and have each coroutine drop its reply when its request is no longer that one. This is simpler than tracking coroutine handles and stopping them, and it also works if a stale reply finishes after the newest one.

Today the empty-text branch turns goNoInternet on, and nothing ever turns it off. I will set it inactive whenever a reply has text. The test should tap two filters back to back, then check that the button count never goes above one and that the titles are exactly the last filter's post.